A cannon whose `LoadingStation` is not set should simply refuse to be operated instead of throwing. An operation should also not crash if the crew member is destroyed while walking to the aiming station. Both failures are currently uncaught exceptions in gameplay, and the operation should end cleanly instead.

The start method checks several things before it begins an operation: the component is active, no operation is running, and a crew member is present. It then dereferences `gun.LoadingStation.position` for the 0.15 distance test. If a cannon has no loading station, that access throws. The fix I want is to add a `!gun.LoadingStation` test to the same guard, so the method returns false like any other refusal. I prefer that over a default position, because the comment already says the method refuses when conditions aren't met.

In the `Operate` coroutine, the walk loop lerps `actor.transform.position` toward `gun.AimingStation`. After the loop it calls `actor.PlayAiming()` with no check. Later code already guards with `if (actor)`, so the actor going away is clearly expected. I'll bail right after the loop if `actor` is gone, clearing `operation` so the cannon can be operated again. Destruction during the loop itself may still need a look. A test should confirm that a missing loading station returns false, and that a destroyed actor leaves `operation` null.